The post-processing code uses loop bounds and locals named loopTo, loopTo1, xx, num, args1 and similar. These names say nothing about what they hold, which makes the G-code generation loops hard to follow. They should be renamed to describe their meaning, with no change in behaviour.

In this file the routine declares `int i, j, loopTo, loopTo1`. The outer loop over `recalcindent` runs `j` from 0 to `loopTo = recalcindent.Count - 1`. The inner "cut the part" loop runs `i` from 0 to `loopTo1 = thiscuts.Count - 1`. Both bounds hold the last valid index, so I'll call them `lastShape` and `lastCut`. The declaration and both for-headers change. The `<=` comparisons and the `- 1` stay exactly as they are, so iteration is untouched.

Other files use the same pattern, and I'm renaming them in the same pass for consistency. Loop bounds become names like `lastLayer`, `lastPost`, `lastSegment` and `lastItem`. Script argument lists become `scriptArgs`. Where a loop runs to `Items.Count` inclusive, I deliberately don't use `last…`; `itemCount` avoids hiding the off-by-one. I also need to check that no new name collides with an existing local. Since behaviour doesn't change, a test would compare generated NC output before and after on the same job.